In the Gage R&R study window, if I change the study variation in the options dialog and then confirm the study, my change is lost. The window's own study variation box still shows the old value, and confirming writes that old value back to the options. The box should show whatever the options dialog saved. Separately, several column-picking windows repeat the same list-filling and selection code, and it should live in one place.

At the moment, `optionsButton_Click` opens `GageRnRStudyOptionWindow` as a dialog and then does nothing more. `studyVariationTextBox` keeps the value it had before the dialog opened. Confirming writes that box back into the options, so it quietly undoes whatever the user just set. The fix is to read `configOptionsElement.StudyVariation.Value` back into the box once `ShowDialog` returns. I prefer this to stopping confirm from writing the field, because the box is meant to stay editable and authoritative. I'm assuming the option window writes that element on OK. Cancel should then just restore the same value, which still needs a look. A test should change the value in the dialog, confirm, and check that the new value persists.

While I'm in here, this window and at least two others each fill `itemListBox` from `listItemContainer` with padded name plus first row. Each also works out the selected column's text the same way: `columnData` if it isn't empty, otherwise `columnName`. I'll move both into `SheetManager`. One is an overload of `readColumnItemForLists` that also takes the list box and clears it first. The other is `getSelectedColumnText`, which returns null when nothing is selected. The no-data branch no longer needs its early return because nothing follows it. `addColumn` should keep its existing behaviour and message when nothing is selected.